Ring emitters on explosion effects put their particles at the wrong distance from the centre. A ring configured with a radius of 3 appears to spawn at roughly double that, so explosions look larger than authored and do not match the values designers tune. Particles should spawn on the configured ring. The start burst, ongoing rate and emission lifetime should be covered by a regression test.

In the ring spawn code, the angle is picked within the span-th slice of width spread, and the distance is then computed as r plus VecUtil.valueRandomRange(r, rRange). The helper takes the base radius itself, so it probably already returns a value around r within rRange. Adding r on top then puts particles at about twice the radius. The fix is to use the helper's result directly as rad. I don't want to change the helper instead, because other callers may depend on how it behaves now. That still needs a look before I'm sure nothing else adds the base twice.

The test places the emitter away from the origin at (10, 0, 20) so that a world-versus-local mistake would show up. It sets radius 3, leaves rRange at its default, and uses speed 0 so particles stay where they spawn. It then checks that every particle sits 3 units from the transform. It also pins the counts. After one 0.1 s step there should be 6 particles, the 5 from emitOnStart plus 1 from a rate of 10. Five more steps bring it to 11. After ten more, the one-second emissionTimer has run out and emittersAreAlive reports false. Directional emitters and cylindrical forces are set to empty arrays so only the ring contributes.